Commands that take numbers (click, drag, wait) crash the program when the user types too few numbers or something that is not a number, because parsing throws or indexing runs past the end. They should instead be rejected the same way an unknown command or a bad key name is, so a typo in a script or interactive session does not bring the whole run down.

Right now Numbers splits the text after the verb on spaces and runs float.Parse on every piece. A word that is not a number makes float.Parse throw a FormatException. Too few words gives a shorter array, and then c[1], d[3] or the [0] in wait is an IndexOutOfRange. Command already signals a bad command by returning false, as the key case does for anything other than "escape". So the fix is to make these three cases return false as well, not throw. Wrapping the switch in a try/catch would also stop the crash, but it would hide real exceptions coming from Engine or AndroidSide, so I would rather validate the input up front.

I'll have Numbers take the count the caller needs, use TryParse with NumberStyles.Float and the invariant culture, and return null if any of the first count words is missing or unparsable. Extra trailing words are ignored, which matches how click only ever read c[0] and c[1]. Each case then checks for null and returns false. Wait gets its own local, since it used to index the result inline. Because the cases share one switch scope, the local names have to differ from c and d. Tests should pin down that "click 1", "drag 1 2 3", "wait x" and an empty wait all return false without throwing, and that valid input still reaches Engine with the parsed values.